Tidy two small spots in the Excel report generator's main flow. Today the export data is deserialized through a throwaway local formatter variable, and the exporter is declared as null outside its timing block even though it is only used inside it. The report output and behaviour must not change. Narrower scopes and fewer one-use locals make the flow easier to read and keep the exporter from leaking past its use.

The code now creates a BinaryFormatter, stores it in a local, and uses it once to deserialize exportDataFile as ExcelExportData inside a try block. Further down it declares an ExcelExporter as null before the ExecutionTimeMeasure "writeReportsToFile" using block. It assigns the exporter inside that block and calls writeReportsToFile right away. Nothing in these lines reads the exporter after the block closes, but I still need to search the rest of the method to confirm that before narrowing its scope.

My plan is to inline the formatter so the deserialize call is one expression, and to declare the exporter with var inside the using block. I am not trying to remove or replace BinaryFormatter. That would change the serialized input format and would be a bigger, separate change. The try/catch stays as it is, so deserialization failures take the same path as before. The constructor arguments and the writeReportsToFile arguments stay the same. The timing log and the memory logs around the block are untouched. A test only needs to show that a valid export data file still produces the same report and that a corrupt file still goes to the existing catch handling.